The Ymodem sender is still written against placeholder types with unclear names. Its report handler, the per-file event object and the state values it raises are not the ones the terminal's file sender actually implements and reads, which are `ISeldaniaITransferReportSender`, `FileRequestEventArgs` and `FileTransferState`. As a result the file sender cannot build and drive the sender directly, and its calls to the packet builder are hard to follow. The sender should plug straight into the file sender with the same transfer behaviour as now. When the receiver stops ACKing, it should fail with a processing-error status.

Right now the sender takes a handler typed as `c_v` and builds `c_w` event objects tagged with `c_x` values. It reports each stage through `handler.c_2e644393`. The packet work goes through calls like `c_a871ba84`, `c_e9de93cc`, `c_6baa6b2d`, `c_759a07c9` and `c_9e2639c9`. These names carry no meaning. More importantly, the file sender that should own this protocol implements `ISeldaniaITransferReportSender.OnFileSending(FileRequestEventArgs)` and switches on `FileTransferState`. It wants to construct the Ymodem sender itself. The two sides need to speak the same types.

The least risky fix is to change the sender's signatures in place. The handler field and constructor parameter become `ISeldaniaITransferReportSender`. `CreateEvent` and `Raise` take and return `FileRequestEventArgs`, and `Raise` calls `OnFileSending`. I don't want an adapter that copies fields between the old event object and the new one. The file sender calls `Finish` or `Next` on the very object it is handed, and the sender then reads `FileName`, `Length`, `LastWriteTime` and `Action` back from that same object. A copy would drop those writes unless every field were mirrored back, and that is fragile.

The state mapping has to be exact, because `FileRequestEventArgs.Finish` and `Next` only accept `FileTransferState.Requested`. The value `c_x.a` is the new-file request, so it becomes Requested. The per-block report `c_x.b` becomes Receiving. That is the value the file sender's progress switch already handles. The other mappings are `c_x.c` to Completed after the final ACK, `c_x.d` to Canceled in `OnCancelled`, `c_x.e` to Ready once the batch is done, and `c_x.f` to Failed in `OnFailed`. I leave the `c_cc` action values alone, including `c_cc.c` on Ready and `c_cc.a` on the request. If I mapped the request to anything other than Requested, every file request would throw from `Next`.

The packet calls get readable names: `BuildData`, `BuildEndOfTransmission`, `BuildHeader`, `BuildEndOfBatch` and `Send`. The control flow does not move. A cancel mid-file still closes the stream and sends end-of-transmission immediately. A skipped or cancelled request still produces the empty end-of-batch header. Block numbering still restarts at 1 after the header. The three retry-exhaustion throws keep their limits of 10 ACK attempts and 15 finish attempts, and keep their messages. Their status changes from `ProtocolError` to `ProcessingError`, which is the status this failure should carry.

Other code has to move with this. The packet class needs the matching method names. The file sender switches to `new YmodemSender(...)`, passing its `c_h`/`c_i` transport, and calls `Cancel`. `FileRequestEventArgs` has to store a `FileTransferState`. The receiver gets the same treatment with `ISeldaniaITransferReportReceiver` and `FileReceiveReport`. I also still need to check any other caller of the old handler interface or event type.

A test should drive the sender against a fake handler and a scripted receiver. It should check the ordered states for one file, which are Requested, then Receiving per block, then Completed. It should then check the follow-up request, and Ready once the empty header is ACKed. Calling `Finish` on the request should send the end-of-batch header, and calling `Next` should send the header with the given name, length and time. A receiver that never ACKs should produce a `TerminalException` with `ProcessingError` on the tenth consecutive attempt. A receiver that keeps rejecting the final empty header should fail on the fifteenth resend. Cancel and failure paths should each raise Canceled or Failed exactly once.